The core enums this filter-and-quick-view page depends on have been renamed: DataType, CondOperator, GettingDataWay and BaseAttribute. The page still uses the old member names, such as LongText, String, ShortText, Bool, Date, Integer and Url, the English operator names Equal, LessThan and Include, GettingDataWay.All, and BaseAttribute.Creator. As a result it no longer builds against the rest of the solution. It needs to use the current names so the filter panel, the quick views ("all", "today", "latest", "mine") and the condition-building code keep working as before.

This page builds a filter panel from a template's fields. It drops long-text and multi-language fields, then builds one group of inputs for each kind of field: string and short-text fields that have an argument get a saved-filter dropdown, booleans get a radio list, dates and doubles get range inputs, and integer-like fields get text boxes. Once 11 items exist, editor-enabled integers and TinyInt fields are skipped. A second part handles the quick views. "_All" and "_Last" read the whole template, another view filters on LastModified against midnight, and another filters on the creator being the current user. A third part turns the posted controls back into FilterCondition objects and picks an operator for each one.

All of this is written against enum members that the shared model no longer has. In the other pages that change alongside this one, GettingDataWay now uses Templet, Filter, Searching and Indexes. CondOperator uses 等于, 介于 and similar names, with Is kept. The DataType list members are now SingleList, MultipleList and YesNo, and OperatePower uses All and None. So the work here is to move every reference to its current name. I am not adding a compatibility layer of obsolete aliases, because the other pages are being moved directly and two sets of names would only drift apart.

Most of the mapping follows from those other pages. Bool becomes YesNo. Integer becomes Numeric and Url becomes HyperLink in the FindAll range, and Integer becomes Numeric in the 11-item cutoff. GettingDataWay.All becomes Templet, which matches how another page reads the "whole template" way. Creator becomes Builder. The operators Equal, LessThan and Include become 等于, 小于 and 包含. DataType.Double and DataType.Guid keep their names, and so do TinyInt, SpecialText, MultiLanguage and Attachments.

A few mappings are not one-to-one, and these are where I need to be careful. Long text now maps to SpecialText in the first exclusion filter. That means SpecialText fields no longer reach the later groups, so the SpecialText case in the condition switch is probably only reached through other paths. The old String..ShortText range collapses to Text..Text. Date and DateTime both become DateTime, which leaves that condition with a redundant term. In the condition switch, String and ShortText both become Text. Before, String always used an exact match, while ShortText used Include when a value was chosen. With both mapped to Text, the switch ends up with two identical case labels, and I still need to decide which of the two behaviours Text should keep. The explanatory comments still use the old names (LongText, String, ShortText, Integer, Url), so they will no longer match the code.

Beyond this page, every other consumer of these enums has to move at the same time, because the old names no longer exist anywhere. That includes persisted data. If saved filters or view settings store an operator or a data type by name, the stored names may need a look. Stored numeric values would only be affected if the members were also reordered, and the Text..Text and TinyInt..HyperLink range checks depend on that order too.

Testing should pin down the visible behaviour. The filter panel should still leave out long-text and multi-language fields, booleans should still get the yes/no list, and date, datetime and double fields should still get range inputs. The 11-item cutoff should still skip editor-enabled Numeric and TinyInt fields. The "_All" and "_Last" quick views should read the whole template with the right sort. The "today" view should compare LastModified with 小于, and the "mine" view should match Builder with 等于. In the condition builder, an empty value should fall back to 等于 and a keyword should give 包含, and a Guid field with no keyword should still raise the existing error.